Two faults in the receipt form. After a receipt is saved with "save and new", the next receipt still has the previous customer chosen, so a second receipt can land on the wrong customer without warning. Also, saving an existing receipt again resets any of its cheques that a payment has already passed on: the cheque forgets it was spent and which payment took it. Both lead to wrong books.

Saving a receipt probably rewrites its cheques by deleting the old rows through ChequeBis.Delete and inserting them again through ChequeBis.Insert. Insert writes only kind, number, date, info, amount and the pay kind and number. Cheque_Spent and Spent_Pay_Num are left to their defaults, so a cheque passed on with Pass_On comes back unspent and loses its link to the payment. I will not skip the delete and reinsert, because edited cheque rows still need rewriting. Instead, Delete will return the rows it removes with their number, info, spent flag and Spent_Pay_Num. Insert will accept the spent state, and the save will carry it over to any cheque written again under the same number and info. A cheque that is truly new keeps the old defaults. The receipt form's save code, and the payment form's, still need a look so that both pass the state through.

For the customer, the reset after btnOkCreat_Click has to clear the chosen customer as well as the rows. A second save then stops with "لطفاً نام مشتريان را انتخاب فرماييد." and writes nothing more. The tests set two customers and check that only the first receipt, for "ب", is saved. They also reopen a receipt whose cheque 7001 was passed on and check that after the second save it is still 4000, spent, and tied to payment 1.